The range checks in SoldierScript, InRange and CanSee, are hard to read. Each one carries a temporary result flag and nested if/else branches only to return a boolean. Similar scripts such as the door's CanSee have the same clutter. I want these methods short and direct, with exactly the same behaviour, so that future tuning of soldier ranges is less error-prone.

Right now InRange and CanSee in SoldierScript both declare a local bool. They set it to false when the target is null or destroyed. Otherwise they compute the squared distance, store it in targetRange, and set the flag from an if/else on whether that distance is within targetRangeSquared (for InRange) or rangeSquared (for CanSee). The flag is only ever returned. I'll use an early return of false for a missing target and return the comparison directly. This removes the flag and one level of nesting. The side effect of writing targetRange has to stay, because other code probably reads it after a check. The comparison must stay <= so that a target exactly at the boundary still counts.

I'm keeping the two methods separate rather than merging them into one helper that takes a threshold. Both are virtual, and subclasses may override one but not the other. DoorScript's CanSee gets the same cleanup, along with nearby small tidy-ups elsewhere. A test should check three cases: a null target returns false and leaves targetRange alone, a target exactly at the range boundary returns true, and a target just outside returns false with targetRange updated.